When load cases are generated on an irregular sea and a case has no wave height, for example because it was imported without its height column so the height reads as 0, the generated case gets a scale factor of 0. That wipes out the wave load. Such a case should keep the irregular sea's own Hs, giving a scale factor of 1 relative to the template, and the sea itself should stay unchanged.

Today the generation loop reads wh from WaveHeights and later sets em.IrregWaveScaleFactor to WaveHeights[currrentId] divided by irrWave.Hs, times em0's factor. A case height of 0 therefore gives a zero factor, so the case silently carries no wave load. The comment there only warns about an Hs of 0 making the factor infinite. It says nothing about a height of 0, which is exactly what a case imported without heights produces. I'll treat a height of 0 as "not given". When irrWaveData is available, right after reading wh I'll replace it with irrWaveData.Hs. I'll then compute the factor from wh rather than reading the list again, so the substitution reaches the factor. The list itself stays as it is, so the imported data is not rewritten. The sea-sharing key and other uses of wh further down probably also see the substituted value, and I still need to check that.

An Hs of 0 now survives at that point only if the reference sea itself has Hs 0, and I'll update the comment to say so. The test sets up sea S1 with Hs 10 and one case W45 with height 0. It generates the folders from a template that has the irregular wave selected, then checks that the written case reads back a scale factor of 1.0 and that the sea it references still has Hs 10.